The InfoTileCell view lookups still use the old InfoTile_* resource IDs. The cell layouts now follow a consistent Cell-prefixed naming scheme with Label, Subtext and Icon. The cell code needs to match the layouts so the project builds and every view resolves at runtime.

InfoTileCell currently fetches its big label, little label and image through Resource.Id.InfoTile_BigLabel, InfoTile_LittleLabel and InfoTile_Image. The custom cells are moving to uniform IDs. LinkCell, the total cell and PickerDialogCell are all being renamed to a Label/Subtext/Icon pattern. The info tile layout probably gets InfoTileCellLabel, InfoTileCellSubtext and InfoTileCellIcon. I still need to confirm the layout XML carries exactly those IDs. If it doesn't, the generated Resource class won't compile, or FindViewById returns null and SetTypeface throws.

I keep the local variable names and all the code that follows the lookup as they are. Only the IDs change, because the renaming is the only thing this cell needs. A simple check is to inflate the info tile layout and confirm all three views resolve to non-null objects with the expected types: TextView, TextView and ImageView.